The main viewer form's code is hard to read and maintain. Its locals have meaningless names like valu, valu2, temp, temp2, itmp, abc, hor, prewPos and valFa. Arithmetic is cluttered with casts that change nothing. Pointer aliases duplicate the handle. Menu toggles take a detour through a byte flag, and one loop splits a string whose result is never used. I want the code cleaned up so the scrolling, zoom, depth guide, colour normalisation and angle/depth readout are easy to follow and safe to change. Every number the viewer shows or uses must stay exactly as it is today.

The form computes a lot of geometry inline. Export width, scroll ranges, page height, the row-to-line mapping for the depth guide, the snap grid for the vertical scroll bar, and the angle under the mouse are all written with explicit (float) casts on operands. But mZoomScale and mVerticalRatio are floats, so the expressions already promote to float. Casts like (float)bmpBip.Width * mZoomScale or (float)getPageHeight() / mVerticalRatio only add noise. The same goes for (int)(double)(float)(40 / mVerticalRatio / mZoomScale). The double step in the middle does nothing, so I can keep the (float) and the truncation and drop it. The names are the bigger problem. In the mouse-move handler, hor and prewPos are really the right and left edges of the zoomed image, and startAngle is an x position, not an angle. I'll call them xRight, xLeft and xCentre, and call the result angle.

Each orientation branch other than A computes a temporary valFa2 and then copies it into valFa. I'll assign to angle directly and keep the per-orientation offsets. E adds 90, W subtracts 90, and S shifts by 180 toward the other side. The key point is to keep the integer division bmpBip.Width / 360, because the comment shows the intent of 2 px per degree for a 720 px image. I'll also cast the pixel difference to float before dividing, so the quotient stays a float division. The depth under the cursor can go straight into mCurrentLocY instead of through valFa3, and the label reads from it.

In the colour normalisation, valu/valu2/valu3 become red/green/blue, and temp/temp2 become maxRedGreen/maxColor. The comparisons stay as they are: red > green, maxRedGreen > blue, maxColor < 99, and maxColor < 999. So the normaliser is still 99, then 999, then the raw maximum. The redundant (int) on an int and the cast in float nrm = (int)inrm go away.

The two void* ptr aliases of handleBip can go, and the code can use handleBip directly for the null check, the proportional-offset write and the depth lookups. In setImageAlign, temp only copies mZoomIdent, so the switch can test mZoomIdent itself. Both menu toggles become a plain negation of Checked, which matches the old byte round-trip. I'll remove the unused ff array and the Split call in the folder loop, since nothing reads the result. After that I need to check whether splitElms is still used elsewhere before deciding whether it stays. I'll drop the (long) casts on BIPSCORE_getTotalLineCount. That is probably fine because its return type already converts implicitly to the parameter and local types, but I want to confirm the signature. I should also check that numer's type keeps mZoomScale * numer * mVerticalRatio in float.

I'm choosing a behaviour-preserving cleanup over restructuring the code, for example pulling the repeated angle formula into a helper. A pure rename-and-simplify is easy to check line by line against the existing comments. The rounding behaviour, such as (int) truncation and where the integer division happens, is subtle enough that moving code around risks a silent change.

For tests, I want to pin the worked examples from the comments. A 720 px image at zoom 0.5 should export at 560 px wide. Row 174 with origin 74, ratio 1, zoom 0.5 and current line 300 should map to line 500. The snap grid should be 80 at ratio 1 and zoom 0.5, and 170 should snap to 160. Header colour maxima of 50, 500 and 5000 should give normalisers of 99, 999 and 5000. A point 40 px right of centre on a 720 px oriented image at zoom 1 should read 20 degrees, with the N/E/W/S variants shifted as before. Toggling each menu item twice should also return both check marks to their original state.